The scripted player that drives the app from text commands cannot yet play the photo and timeline journeys. Answering two photo picks in quick succession makes the second photo collide with the first, because the app names each picked photo by the second it arrives. A tap can reach a field such as "Class.field" or "Class[i].field", but not one entry of a list field, such as a single photo slot of a room. A handler that takes pointer event data, such as a drag, cannot be called at all. All three are needed so the tests can cover these screens.

Today the "photo" command checks that the file exists and hands its full path to UM_Camera.AnswerPick. A hand cannot pick twice inside the same second, but a script can. photomanager.cs:128 names each picked photo by the current second, so two picks in one second give two photos the same name. To model this, I keep the yyyyMMddHHmmss stamp of the last pick in a static field. Before I answer a pick I sleep in 50 ms steps until the clock has moved past that stamp, and I record the new stamp once the pick succeeds. This costs at most about a second per back-to-back pick. I prefer it to faking the clock because the app reads DateTime.Now itself.

Field resolves "Class.field" by splitting at the last dot, finding the target component, and reading the field by reflection. I now also allow a trailing "[i]" on the field name. I look up the field under the name before the bracket, cast its value to IList, and index it with the number inside the brackets. The last dot is still what splits the string, so "Class[i].field[j]" works as long as the component index sits before the dot. The lookup fails if the field is not an IList or the index is out of range. That is acceptable for a test driver, since the error surfaces as an exception.

For arguments, any parameter type that is a BaseEventData, or derives from it, now takes "x,y" and builds a PointerEventData at that position. I parse the numbers with CultureInfo.InvariantCulture so a machine locale with comma decimals cannot break them. The delta is the move from the previous pointer position, kept in a static field, so a run of drag calls yields sensible deltas. The first call measures its delta from zero, which is probably fine. I place this check after the component and field handling and before the plain-string conversion.

Alongside this, the scene setup needs facts such as the Image on a room's timeline bar. Tests should pin down three things: two photos picked in a row end up with distinct names, a room's photo slot can be addressed by index, and a drag handler receives the expected position and delta.